Code that sets up scheduled master I/O commands still refers to the I/O command types, and some other status enums, in the old shared status namespace. The BelneLin status enums lack members those callers need. There is no "empty" I/O command to use as a default, no unknown audio path, no repeater kinds, no call channel session states, and no extra GPS flags. The enums should cover these cases so callers can rely on the BelneLin definitions alone.

Today IOCommandTypes in BelneLin.Status has only Set and Pulse. The scheduled-task MasterIOCommand classes default their IOCommand property to an Empty value taken from Shared.Status. To point those defaults at BelneLin.Status.IOCommandTypes, the enum needs an Empty member. I give it 255 so it sits well clear of real command codes and reads as "no command". The same goes for the other enums callers expect. AudioPathType gets UNKNOWN at -1, which is fine since it is int-based. The enum ending at JobTickets gets the two repeater kinds at 12 and 13. The enum ending at Teltonika gets a mobile repeater at 11. The enum ending at Interrupted gets call channel session states from Initializing at 14 through Rejected at 21. All of these follow the existing numbering, so values already stored or sent on the wire keep their meaning.

The GPS enum looks bit-based: AllGps is 255 and AllBeacon is 1792. So Timestamp, Datestamp and ActiveSources take the next free single bits, 2048, 4096 and 8192, which overlap neither mask. Any other place that still uses the Shared.Status enums probably needs switching as well, and that still needs a look. A test should pin down the numeric values, in particular that IOCommandTypes.Empty is 255 and that the new GPS bits are disjoint from AllGps and AllBeacon.